Several places hard-code counts that already exist elsewhere in the code. These include the saved-state array sizes, the number of levels and suits looped over, the target count needed for completion, and the ghost's 0.1 step. The code should use the real definitions, so that adding a level, suit, award or target does not silently break saving, awards or ghost playback.

Right now OverController sizes awardsArray at 44, suitUnlockArray at 31, and levelUnlockArray and bestScores at 5. AwardsManager repeats these numbers. It loops i < 5 over levels, unlocks extras from 17 up to i < 31, and treats lastTargets >= 8 as target mode completed. Ghost checks flightTimer >= 0.1f, and the comment beside it says that value must equal OverController.recordIncrement because the interpolation divides by it. Each of these literals is a copy of something already defined: totalNoofAwards, wingsuitSkins.Length, levels.Length, TargetManager.noofTargets and recordIncrement. If one of those grows, the copies drift out of step. I'll reference the definitions directly rather than add new constants.

Static field initializers depend on order. I need to confirm that wingsuitSkins, levels and totalNoofAwards are initialized before the saved-state arrays, or they will be null or zero. I also need to check that saved data loads into arrays of the new lengths. A test should confirm that the array lengths match the sources, and that Ghost steps at recordIncrement.